The report controller classes still live under the old BankExport.Reports namespaces even though the report code now belongs with the Adapters layer. Move them, including the UOB G3INTAP report builder, so report code sits in one consistent Adapters.Reports namespace instead of straddling two.

Right now the G3INTAP UOB report builder declares itself in Lorrerex.eSolution.ePayroll.BankExport.Reports.Controllers.Class. It pulls its Views and Config types from the matching BankExport.Reports namespaces. It already imports Lorrerex.eSolution.ePayroll.Adapters.Bank. The sibling report classes are being moved to Lorrerex.eSolution.ePayroll.Adapters.Reports.*. One of them, AttachRptCHS, even sits in a bare BankExport.Reports.Controllers.Class namespace. So I rename this file's namespace and its two report-related usings the same way. If this file alone stayed behind, its types would no longer resolve the moved Views and Config types.

This is a rename and nothing more. I leave the Lorrerex.eSolution.ePayroll.BankExport.Controllers import alone, because that namespace is not moving. Anything that refers to these classes by their fully qualified old names, such as callers or factory lookups, probably still needs a look. Type names used in reflection strings are worth checking in particular. A clean build, plus a smoke test that generates the G3INTAP report, should show whether anything is still bound to the old namespace.